The three export handlers in this form read poorly because of their local variable names. The variable called `filepath` only holds today's date formatted as yyyy-MM-dd, not a path. The variable called `Msg` holds the path the CSV exporter returns, not a message. In the two handlers for the matched and unmatched directory exports, that value is stored and never used. Please tidy these names so they say what they hold, and drop the unused assignments. Exported file names, messages and what happens after an export should all stay exactly as they are.

Each of the three export handlers builds a file name under D:\ from the current date, the directory type and a Chinese suffix, which in the export-all handler also includes Directory_status. It then calls Common.ExportToExcel.DataTabletoCSV with dtExport and that path. The date string sits in a variable named `filepath`, which is misleading because it is only the date fragment. The return value of DataTabletoCSV is stored in `Msg`. In the export-all handler, a non-empty `Msg` is treated as the saved path: it is shown in the success MessageBox and passed to Process.Start, and an empty value means failure. So `Msg` is also misnamed. In the matched and unmatched handlers, `Msg` is assigned and never read.

I'll rename `filepath` to `date` in all three places and `Msg` to `savedPath` in the export-all handler. The existing comment there explains the empty-string convention, so it has to use the new name too. In the other two handlers I'll call DataTabletoCSV as a plain statement and discard the result. That gets rid of the dead local without changing anything the user sees.

I'm not going to add a result message to the two quiet handlers, though the export-all handler suggests one. That would change behaviour, and the existing comment calls the silence out as a known difference. I also won't touch the .xls versus CSV mismatch or the blank directory type that appears when the index falls outside 0..2. Both are documented in comments and are outside the scope of a naming cleanup. The output path strings have to be concatenated exactly as before, with the same literals and order, only with `date` in place of `filepath`.

Each variable is local to its own handler, so no other code should be affected. Still, I'll do a quick search to make sure nothing else in the form depends on these names. For a check, the generated outPath for each handler should be unchanged for a fixed date and DirectoryType. The export-all handler should still show the returned path and open it when the path is non-empty, and take the else branch when it is empty.